The date/time helper tests never check what happens when the caller passes a time zone ID that doesn't exist. We want parsing with an unrecognised zone to fall back predictably to the machine's local offset, and a test that keeps it that way.

The existing test for DateTimeOffsetHelper covers an explicit offset, formatting into "America/New_York", and unparseable input returning null. Nothing covers a bad zone ID, so ConvertDateTime could throw, return null, or quietly treat the input as UTC without anyone noticing. The helper is also being touched nearby: the DST check now uses dateTimeOffset.UtcDateTime rather than re-labelling the wall-clock DateTime as UTC. That makes this a good moment to pin down the unknown-zone path too.

The expectation I want is new DateTimeOffset(new DateTime(2024, 1, 15, 8, 0, 0)). That is an Unspecified-kind value, so the constructor applies the local machine offset. The test therefore says that an unknown zone means "interpret as local time", not UTC and not null. Because the expected value is built the same way at runtime, the assertion holds on any build machine's zone. I'm keeping it to one extra assertion inside the existing test.